When a player wins one of the tutorial's scripted battles, the game never records how far they got: the count of initial targets beaten stays where it was. Only the final target gets any follow-up, so a player who wins an earlier tutorial fight gets no record of it. Winning any tutorial target should raise the player's progress to at least that target. Separately, the tutorial's first battle has no end-to-end coverage. A test is wanted that plays it from a player who has beaten no initial target and whose mechs are damaged.

Today the tutorial settings handler reaches the player only inside the branch for the last target, where it adds the pending CommandRankIncrease step. Nothing writes the number of initial targets beaten, and `world.Player.InitialTargets` has only a getter, so nothing can write it. I plan to fetch the home player before that branch and set `InitialTargets` to the larger of its current value and `targetIndex(target) + 1`. Taking the maximum matters. Replaying an earlier target must never lower progress, and the last-target branch keeps working unchanged with the player it now shares. For this, `InitialTargets` needs a plain setter over `m_initialTargets`.

The test suite needs a run that starts inside the tutorial. The seeded player in data/ has evidently beaten its initial targets already, so I need a copy of data/ with `initial_targets` set to 0. To make the repair prompt appear, each mech also needs health 0.5 and no `repair_end`. `AbilityHost` already does this copy-and-edit inline. Instead of pasting it a second time, I'll pull it out into a static `CombatHost.CopyData(folder, change)`, where the callback edits the `data.player` object. `AbilityHost` then calls it with its decoyRig power and extra mech.

In the same way, `Do` and `Until` are instance methods tied to `CombatHost.Host`, and `AbilityHost.Do` is a line-for-line copy. I'll add static overloads that take a `HostRun`. The instance methods will forward to them, and `AbilityHost.Do` will call the static one. `Until` becomes public and throws with the given host's output. Any other caller of these helpers should probably be checked.

The new fixture follows `AbilityHost`'s startup: it polls for "(button) Button Start", taps it, and waits for the scene to load. It then escapes and taps Attack, and saves that screen as the repair question. Next it taps Yes and saves the result. It escapes back, attacks again, and answers No to reach the battle. Finally it drags and polls with `Until` for "CombatStateLabel".

The assertions should pin down several things. The prompt text "Your mechs are damaged. Repair them before you attack?" must appear with a No button. Yes must lead to WorldScene without a "scene LoadScene". The battle must show CombatScene with "Training Outpost" and no "[Label Timer]", since the first target hides the timer. The result must be "Victory". After the scene reloads for user 10001, the server log must show the win with resources [4500,3000,120], xp 415 and rating 1200, because a bot battle leaves the rating alone. That last wait starts at the first "CombatStateLabel" so it can't match an earlier load.

The existing combat fixture waits for the expired state by polling `Until` with "wait 5", which gives up after 60 steps. I'd rather sit through a fixed "wait 166" first and then poll with "wait 1". That probably catches the state label closer to when it actually appears, and it still leaves the 60-step limit as a bound. One edge case: the tutorial run and the ability run each need their own temporary data folder, deleted on dispose, so that edits to one seeded player never leak into another collection.